The account pane's view model no longer builds, because it still refers to the old names of the license state values, which the rest of the account code has already moved to the current vocabulary. Its wording also still uses the old names. Separately, the "connect" button opens a web address typed straight into the browser helper, so it can drift from the address the rest of the client uses. The pane should build again with unchanged behaviour, and the connect page should come from the same place as the other endpoints.

In the refresh path of AccountPaneViewModel I turn the controller's AccountUiState into a LicenseState and pass it to features.PublishVerifiedAccess. A network error maps to LicenseState.TemporarilyVerified, and the fallback is LicenseState.NotLicensed. The LicenseState enum now declares SignedOut, Connecting, TrialActive, Permanent, OfflineValid and the rest. The gate service, FeatureGatePolicy and AccountEntryPolicy already compare against TrialActive, Permanent and OfflineValid. So my two stale names no longer resolve. They need to become OfflineValid and SignedOut. The comment above the expression should use the same words so it doesn't describe states that no longer exist.

I am keeping the mapping itself as it is. Expired still maps to Expired. Trial and Permanent still count only when the matching verified-lease flag is set on view.Local. This is a rename, not a change of meaning. It matters that a network error lands on OfflineValid, because the gate service passes that state through without requiring the lease kind to match. A test should pin that down: for each AccountUiState, including NetworkError, Expired, and Trial or Permanent with and without the verified flag, check which LicenseState gets published.

In CleanAccountBrowser.OpenCleanConnectPage I want to stop passing a literal URL to ProcessStartInfo and read it from NativeWire.ConnectUri instead. That puts the connect target next to the other native wire settings. I still need to check that the constant exists there and holds the intended value. If it doesn't, it has to be added at the same time.